The static factory methods on Texture2 that build images have names that say nothing about what they do. Sprite calls one of them in every branch that turns a pixel buffer into an image, and other classes load and crop textures through the others, so readers must open Texture2 to learn what each call means. I want these factories to have descriptive names that tell loading, blank-image, region and pixel-array creation apart at the call site. Behaviour, argument order and the scaling logic in Sprite should stay exactly as they are, and every caller and test should keep working.

In Sprite, each place that rebuilds the image from a pixel buffer goes through the same choice on UiDrawer.ScaleFactor and PlatformInfo.isWindowsPhone. It either passes the raw pixels at width and height, or scales them with ImageMath.ScaleBuffer and passes the result at width and height times ScaleFactor. Both paths end in Texture2.GCEANGAILEA with processAlpha set to true. The name is unclear. According to its doc comment, it builds an image from ARGB ints in top-down rows, and without processAlpha every pixel is opaque. Its sibling FLHFAOKJPCC is just as opaque and has three overloads: one loads a Resources image and throws if there is none, one makes a blank texture of a given size, and one cuts out a region of another Texture2 under UiDrawer's transform codes.

The fix is a pure rename. I will call the pixel-array factory CreateRGBImage and give all three FLHFAOKJPCC overloads the single name CreateImage. They can share the name because their parameter lists are (string), (int, int) and (Texture2, int, int, int, int, int), so overload resolution cannot confuse them. I could fold the pixel-array factory into CreateImage as well, since its signature (int[], int, int, bool) would not clash either. I prefer a separate name, though, because at the call site it then says the input is raw RGB data and not a path or a source texture. That distinction matters in Sprite, where the argument is sometimes the scaled buffer.

I will not touch any branch condition, the processAlpha flag or the scaled dimensions. One hunk in Sprite tests ScaleFactor == 0 where the others test == 1. That is a behavioural question and does not belong in this rename, so it keeps its current logic here. The other opaque member names on Texture2, such as ICJDGMEEFDG, DPJPJEAECLL, CBHDBMLPEBG and NMFNHLDJIBI, also stay as they are for now, to keep this step small.

The rename must reach every caller at once, or the build breaks. Inside Texture2, CreateRGBImage calls the blank-image factory, and the region factory returns through CreateRGBImage, with width and height swapped for transforms of 4 and above. Outside it, SpriteCache builds its one-pixel fallback through the pixel-array factory. GameMain and GameHelper load Resources images inside try/catch blocks and rely on the throw to fall back, and GameMain also slices frames into new images, once with processAlpha false and once true. UiDrawer crops cached regions and builds tinted textures from a blank image. I still need to search the whole project for any remaining references to the old names, including reflection or string lookups, which the compiler would not catch.

The existing Texture2Tests already cover what matters: loading a known path with its dimensions, the missing path throwing, and region extraction under each transform from a pixel-array image. They only need the call sites renamed. If they still pass unchanged in their assertions, and the project compiles with no old names left, the rename has preserved behaviour.